The UPS shipment services screen still decides its options from the old parcel types, Document and Parcel. Under the current parcel type list, no type offers Saturday delivery, and only UPS_Standard shipments can hold pallets. The screen should match this, and it must never save a Saturday delivery flag that is hidden.

Right now `SetAvaliableServicesBasedOnPackageType` disables and unchecks `frbitSaturdayDelivery` for every type except Document. For Document it re-enables the box if it was disabled. Carbon neutral is blocked, with an early return, when a Parcel-type shipment has any `tb_cur_Parcel` row whose `par_packagetype` is `E_UPSStandardPackageType.Palette`. The UPS package dictionary helper now maps `UPS_Standard` to the standard package types. So pallets can only appear under `UPS_Standard`, and the carbon-neutral check has to test that type instead of Parcel.

For Saturday delivery I won't map Document onto some other member. No type offers the service, so I will disable and uncheck the box every time, with no condition and no re-enable branch. Unchecking still matters. A shipment saved earlier with Saturday delivery set gets cleared on load, so a hidden true value cannot be saved again. I still need to check whether any other code enables `frbitSaturdayDelivery` or still refers to the Document and Parcel members.

A test should check that the box ends up disabled and unchecked for every parcel type. It should also check that a `UPS_Standard` shipment with a pallet keeps carbon neutral blocked past the re-enable step. Finally, `UPS_Standard` without a pallet, and the other types, should still reach that re-enable step.